When mail is imported, each attachment's metadata should be recorded as a string identifier, a file name and a MIME type, matching the simpler attachment record. Attachments that are not plain MIME parts, such as forwarded messages, should still get a usable name.

Right now the attachment projection reads `part.FileName` straight off each entry in `mime.Attachments`. It builds an `ImportedMailAttachment` with eight arguments: the integer index, the name, the content id, the MIME type, the inline flag, a constant `true`, `null`, and the detected document format. The record is moving to a smaller shape: a string id, a name and a MIME type. The content id, inline flag and format detection no longer belong in this call. Whether format detection happens somewhere else downstream still needs a look. Entries in `Attachments` are not all `MimePart`s, and an attached message has no part-level file name. So I take the name from `MimePart.FileName` when the entry is one, fall back to `ContentDisposition?.FileName`, and then to an empty string, before passing it through `AttachmentName`.

The id becomes the index formatted with `CultureInfo.InvariantCulture`, so it always comes out as plain digits. The existing `Take(128)` cap, the order-based indexing and the catch fallback stay as they are. I also need to check how `AttachmentName` handles an empty input, and update every other caller or consumer of the old record fields. A test should import a message that has ordinary attachments plus an attached message/rfc822 whose disposition carries a filename. It should assert ids "0", "1" and so on in message order, the fallback name, the MIME types, and that at most 128 attachments are recorded.